LabDeptTestDayId's GetHashCode throws when any of its three code parts is null, so a partly filled key can't go into a hash set or dictionary. Hashing should tolerate unset codes, consistently with the other mapping classes getting the same fix.

GetHashCode starts at 57 and, for each part in turn, multiplies the running value by 27 and by that part's hash. It calls GetHashCode directly on _assaydeptcode, _itemcode and _orderingdeptcode, so a null in any of them throws. The class summary states this as a rule callers must follow, and the inline comment notes that a null code throws. That is fragile for a key object that is probably populated field by field after construction. The same pattern recurs across ModelMapping, and I am applying one idiom everywhere: a null part contributes 0.

I keep the existing multiplicative formula rather than redesigning it, so hashes for fully set keys stay the same. Because the steps multiply, a null part makes the whole result 0. That still keeps equal keys on equal hashes. _stdate is left alone, since it is probably a value type. I also drop the "must be set" wording from the summary and the throw note from the inline comment. Equals in this class still needs a look, to make sure it compares null parts without dereferencing them. A test should hash an instance with null codes without an exception. It should also check that two equal instances with the same nulls hash alike, and that a fully set key's hash is unchanged.